Every time a session reads its module access, the rules are resolved again from scratch, even when the database, user, profile, source revision and rule rows have not changed. This wastes work on a path that runs often. The session should remember the last resolved access together with everything it came from, and reuse it while all of that stays the same.

Separately, several calls to the write-permission and mutation helpers pass flags under names that disagree from file to file. These calls should be made consistent so they build cleanly.

ReadSessionModuleAccess takes the connection, transaction, database, user, profile and a ModuleAccessCatalog. It probably resolves a fresh ModuleAccessSnapshot on each call, with no memory of the previous result. I want to keep the last result in a private record holding the database, user, profile, the catalog's SourceRevision, the raw rules as (Kind, Name, State) tuples, and the resolved Access. The cached snapshot can then be returned only when every one of those inputs matches.

Keying on the revision alone is not enough. The rule rows are what the snapshot is built from, so they belong in the comparison too. One trap is that Rules is a List, and the record's generated equality compares lists by reference. The check therefore has to compare the rules element by element rather than rely on record equality. A different user or profile on the same database must never reuse another identity's snapshot. When the stored entry does not match, the code should resolve again and replace it.

In this file, RequireWritePermission is called with logicalUnit: true. Elsewhere the same method is called with requireMutation: true. The mutation helper is likewise called with writeGate:, write: and commit:. Names that disagree like this cannot all match one declaration, so I will pass these flags by position. That works whatever the parameter is called, and the other partial files need the same edit. Tests should check three things: identical inputs return the same cached snapshot; a changed revision or a changed rule state triggers a fresh resolve; and a different user is resolved separately.